On the Shopify Orders screen, values in the orders grid and the order-lines grid are cut off: wider entries such as long item names or SKUs don't show whole in their columns. When orders are retrieved, the first order's lines don't appear until an order is picked by hand. Staff need every value readable, and the first order's lines shown straight away.

Both grids' row styles, dataGridViewCellStyle1 for dataGridView_Orders and dataGridViewCellStyle5 for dataGridView_SoldItems, carry a right padding of 50 pixels. Under Mono the columns are sized before the values are in, and the sizing leaves out that padding, so the padding eats into the text space and long values get clipped. I could widen the columns to allow for the padding. It is simpler and more reliable to drop the padding from both styles in the designer code and have the form call AutoResizeColumns itself, after filling the orders and after loading the lines. Mono also makes no row of the bound orders grid current, so I make the first row current when there is at least one row, which loads its lines.

The test should check that every visible text cell's column is at least as wide as its measured text plus the cell's horizontal padding, in both grids. It should do this on the first load and again after retrieving a wider date range, where an older order with a longer SKU comes first.